The Blazor tests carry their own reflection-based interface stub, which nearly duplicates the recording fake the view-model tests already use. Two helpers that drift apart make test behaviour inconsistent. I want a single shared fake used by every test, including the host page test.

Today `HostPageTests` registers `Stub<IProvisioningService>.New().Instance` before building the `BlazorPage`. `Stub<T>` is a `DispatchProxy` in the Blazor test helpers. It records calls, answers by method name, and returns defaults, empty lists for collections, and tasks wrapping those. The view-model tests do the same job with `Recorder<T>` in `Fabric.Tests.ViewModels`. That one only handled `Task`, value types and null, so the Blazor side wrote its own copy. I'll remove `Stub<T>` and use the `Fake<T>` from `Fabric.Tests.ViewModels` everywhere. That means `BlazorHost`'s native-data, analytics and provisioning members and its notification registration, plus this test, which needs the `Fabric.Tests.ViewModels` using.

The Blazor pages depend on `Task<List<…>>` results being empty lists rather than null. So `Recorder<T>` has to adopt the same `Default` logic for collections and `Task<T>`. I also need to check that the shared fake probably keeps the `On` answers `BlazorHost` callers rely on. For this test only defaults matter. A test should pin down that the host page still builds its `BlazorWebView` with the fake provisioning service registered.